Game-balance numbers are hardcoded as literals throughout the quest code. These include starting stamina of 30, plus 5 per level, experience out of 100, 10 experience per quest, a 180-second battle countdown, drop and battle rates, and card stat growth. Tuning any of them means hunting down duplicated magic numbers that can drift apart. These values should be defined once and shared so balancing is safe and consistent.

In QuestHeader, SetStrengthBar computes the maximum stamina as 30 + (userLevel-1)*5. QuestInfo.FinishLevelUpAnimation repeats that same formula when it refills stamina after a level-up. The exp bar divides currentExp by a literal 100f. QuestScreen also uses 100 as the level-up threshold and subtracts it on level-up. If someone changes one copy and not the others, the bar and the game logic disagree. I'll route all of these through a single constants class, GameConstant. The maximum stamina formula becomes StartStrength plus AddMaxStrengthByLevelUP per level, and the experience ceiling becomes MaxExp. The other balance literals get constants too: exp per quest, the battle and drop-card rates, the drop-card cap, the card attack and defence multipliers, and the CountDownTime countdown.

The division needs care. With an int divisor, casting currentStrength to float is enough, because the int divisor is promoted. So I can drop the redundant (float) on maxStrength. For MaxExp the cast on currentExp likewise keeps the division in floating point, whatever MaxExp's type. A test should pin down that the bar fractions match the old values: level 3 with 20 stamina still gives 0.5, and 50 exp still gives 0.5. I'll also remove the unused questId local in QuestScreen while there.